The print preview tool does not build against the current graphics and page-colour definitions. It asks for its preview pen, and checks whether the page is printed in full colour, by names that no longer match. It should build again, drawing and filling as before.

Before drawing the figure container, the print tool clears the print graphics to white and builds a ViewInfo whose Stroke comes from GraphicsFactory.GetPen(ColorControl.PreViewPenID). Later, when it sets a figure's fill, it forces FillColor to black whenever _printApp.ColorMode is not PageColor.Original. The preview pen id is probably now kept as GraphicResourceIDs.PreViewPen, and the PageColor member for unaltered colours is probably PageColor.Color. I want to confirm both in the enum and id definitions before relying on them.

The fix is only a rename at both call sites. I am not adding an alias or a new enum value, because that would keep two names for one thing. The meaning has to stay the same: any mode other than full colour still blacks out the fill, and the earlier cyan-to-black swap is left alone. A test should check that in full-colour mode the fill colour is unchanged, that in every other mode it becomes black, and that the preview pen is the same resource as before.